The client page configuration dialog no longer builds against the current ThinClient libraries. Its message and label text is looked up through a localization path the project probably no longer offers, and one call that creates a new dock page passes its result argument in a way the page-creation helper no longer accepts. Until this is fixed, the Config code cannot build, and the new configuration tests cannot exercise the dialog. The dialog should build again and keep showing the same localized messages. These cover locked-down pages, private page labels, pages that cannot be removed, and failures to create, delete or edit a page.

Today ClientPageDlg resolves every user-facing string through Resources.Localization.LoadString, or the fully qualified PELMEDEX.ThinClient.Resources.Localization.LoadString. This covers the static constructor that caches PAGE_LOCKED_DOWN and the PRIVATE_CLIENT_PAGE format, and every LocalizedMessageBox.Show call for removal, creation, deletion and editing failures. The rest of the Config code reaches strings through a Localization class in its own namespace. The voice prompt control, for instance, calls PELMEDEX.ThinClient.Config.Localization.LoadString. So the Resources-based lookup is most likely the piece that no longer resolves.

The fix I want is to call Localization.LoadString unqualified throughout the dialog. The class sits in namespace PELMEDEX.ThinClient.Config, so the bare name should bind to PELMEDEX.ThinClient.Config.Localization. I could spell out the full namespace at each call site, as the existing code sometimes does with the Resources path. But the short form reads better, and it matches the neighbouring file, which is being trimmed to the bare name as well. I still need to check that no using directive in this file brings in a second type called Localization, because that would make the short name ambiguous. I'm keeping the resource keys exactly as they are, so the translated text users see does not change.

The second break is in the apply path. It calls ClientDockArea.ClientPageSupport.CreateDockPage with the page variable passed by ref. The helper probably now declares that parameter as out, so the call site has to say out. The local is still initialised to null before the call, which is harmless. The existing null check after the call still decides between adding the page and showing UNABLE_TO_CREATE_PAGE_TO_ADD, with the cursor swapped to default around the message box. With out, the helper must assign the page on every path. If it gives back null on failure, that check keeps working unchanged. I should confirm the helper does that rather than throwing.

One edge case is the static constructor's fallback. If PRIVATE_CLIENT_PAGE comes back null or empty, the format becomes "{0}". Private pages then show their plain label, and string.Format still has a placeholder. That logic stays as it is. What changes is which Localization class answers the lookup, so an empty result there is now more plausible if the key lives in a different table. The fallback covers it, but I should check that every key used here, including SELECTED_CATEGORY_DOES_NOT_ALLOW_PAGE_CREATION and PAGE_SLATED_TO_BE_ADDED_REMOVED, exists in the resources behind Config's Localization. Otherwise users would see blank or raw text.

Other files are moving the same way and should build together. The voice prompt control switches to the renamed VoicePromptType members and to default(VoicePromptType) in place of UNKNOWN. The new rules template builder also uses a bare Localization. I'll look for any other Config source that still names Resources.Localization, or still passes a ref to CreateDockPage, since either would block the build the same way.

For tests, the new ConfigTests fixture logs a user on through ConnManager and sets the "Customize Client" right, which gives a way to drive the dialog. A useful test builds ClientPageDlg so that the static constructor runs, and checks that a private page's label follows the private page format, with the plain label as the fallback. Another useful test applies a page addition whose creation yields no page, and checks that the apply path reaches the UNABLE_TO_CREATE_PAGE_TO_ADD branch without an exception.